A group column currently never gets judged on its own. A column that the group's rules require should be checked against its allowed/not-allowed value rule. It should fail when it has filtered-in empty rows that the rule does not allow, or values the rule rejects. Otherwise it should pass, and columns that are not required should be reported as not validated. This way group validation can report which columns fail.

The group column result already has fields for the parent, the column, the filtered-in value index, whether it is required, whether it is validated, the empty-value flags and a StringValuesValidator. Nothing constructs it with a verdict, though. The group result needs one per filtered-in column so it can collect failed and warning column names. I'll add a Friend constructor that takes the parent GroupValidationResult and the RowViewGroupColumn. It asks the engine through parent.Parent.IsGroupColumnRequired whether the column's identity is required. A column that is not required is marked NotValidated and returns early. For a required column it reads HasEmptyValueRows from the filtered-in index. It then tries to find an existing AllowedOrNotAllowed row wrapper for the group and the column's source key. If a wrapper exists, it builds the validator with the engine's IncludeExclude and takes EmptyValuesAreAllowed from it.

One edge case matters. When there is no wrapper, empty values count as not allowed here, because _isEmptyValuesAllowed stays False. So StringValuesValidator should stop forcing _emptyValuesAreAllowed to True when it has no wrapper. Callers that relied on that default probably need a look. Tests should check four things: a non-required column reports NotValidated; a required column with empty rows and no rule fails; a column whose rule allows empties passes; and a rejected value fails.